The stair command marks everything it draws with the same generic highlight box type: the copied stair boxes and the rounded preview shape look alike and cannot be told apart from other highlights. Inserting a stair is also recorded in undo under a generic placement type, not as the insertion of a new base object. The stair boxes should carry a stair-specific type, the preview its own preview type, and the insert undo entry should be classified as a base object. The viewer and undo history then treat stairs correctly.

Right now the stair interface clones each box, sets `mMaterialItem` to 0 and `mBoxTyp` to `eBoxTypes.box_highlight`, then adds the clone to `ViewModell.boxCollection`. The rounded shape, `rund`, goes through the same steps: it is transformed by `mRot` and `mTrans2`, gets material 0 and the same `box_highlight` type. So the viewer gets no signal about which boxes are the stair copy and which are the live preview. The insert path has a similar problem. It calls `CreateUndoObject` with `eInterfaceUndoTyp.Place` before `BOUGH_InsertNode`, then calls `AddUndoPartialObj` with the same `Place` type after copying the new node into `addObj`. That classifies a brand-new stair as a generic placement.

The fix is to give each of these its own meaning. The cloned stair boxes get the stair box type, `rund` gets the stair-preview type, and both undo calls use the base-object undo type. I could keep one shared highlight type and tell the boxes apart by material, but material is already forced to 0 for both. Other commands in the project are also moving off `box_highlight` and `Place` toward purpose-specific members. So following the enum is the consistent choice.

The two undo calls here use the same type, though another form passes `Replace` to `CreateUndoObject` and `PARTIAL` to `AddUndoPartialObj` for one entry. A mismatch would probably confuse the undo manager. The recorded tree should still be the one without the stair, since the undo object is still created before the insert. The `stairInsert` resource label stays the same. A test should check that, after an insert, the undo entry carries the base-object type and undoing removes the stair. It should also check that the box collection holds stair-typed copies and a preview-typed rounded shape, and that neither uses the plain highlight type.